During an online upgrade, the dispatch-phase steps decide whether to register their indexes based on the alter-table setting. Every other row-copy phase decides this based on the indexing setting. As a result, dispatch steps can skip index preparation when indexing is on, or register indexes when it is off. Dispatch steps should follow the indexing setting like the other phases, so index preparation is consistent.

In the loop over dispatch.Implementation.DispatchOnlineUpgradeSteps, each phase goes to AddPhase with countRows, prepareIndexes, rowCopyFlag and, as the last argument, alterTableFlag. The comment says outright that this differs from the other row-copy phases, which pass indexingFlag. So whether a dispatch step registers its indexes with prepareIndexes depends on the alter-table option, not the indexing option. With indexing on and alter-table off, dispatch-step indexes probably never get prepared. With the reverse, they get prepared when indexing is meant to be off.

The fix is to pass indexingFlag in that position and update the comment to match. I'm not adding a special case inside AddPhase. The other phases already show the intended convention, and the call site is where the mismatch sits. I should still check that nothing downstream relies on dispatch steps following alterTableFlag. A test should run the dispatch steps with indexingFlag and alterTableFlag set differently, in both combinations, and assert that their indexes reach prepareIndexes exactly when indexingFlag is set.